The authentication-mode helpers in the Utility namespace refer to members of `CAuthSetting.EAuthModeSimple` that the enum does not define under those names: `UserAndTrack`, `Track`, `SecurityPrint` and `PublicUser`. This code should use the enum's actual mode names so the project builds against the current data-object definitions. Each mode must keep its behaviour: the user-auth-and-track check, the rounding of assigned auth users, the zero for tracking modes, and the full maximum for plain user authentication.

`IsUserAuthAndTrack` and the code that sets `AuthMode.AssignedAuthUser` both switch on `SimpleAuthenticateMode` using the names `UserAndTrack`, `Track`, `SecurityPrint` and `PublicUser`. The enum the rest of the project now uses exposes `None`, `TrackAccount`, `TrackPasswordOnly`, `UserAuth`, `UserAuthAndTrack`, `MiddleServer` and `ErrorMode`. The GUI and AuthRestore helpers are being aligned to that same set. Unless those helpers compile against a second enum, which still needs a look, this file will not build until it uses the same names.

The mapping follows the meaning of each old name. `UserAndTrack` becomes `UserAuthAndTrack`, both in `IsUserAuthAndTrack` and in the branch that divides by ten with round-half-up. `Track` and `SecurityPrint` are the two tracking-only modes, so they become `TrackAccount` and `TrackPasswordOnly`, and both still force `AssignedAuthUser` to "0". `PublicUser` is plain user authentication, so it becomes `UserAuth` and keeps receiving `AuthCapability.MaxEntry`. I am not adding a case for `MiddleServer` or `ErrorMode`. Those modes, like `None`, fall through the Select and leave the value unchanged, as unlisted modes do today. The explanatory comment above that Select still uses the older wording, so its mode names need a look so readers can match them to the cases.

A test should pin down three things. `IsUserAuthAndTrack` should return True only for `UserAuthAndTrack`. For that mode, an input of 25 should give 3 and an input of 4 should give 0, as the comment describes. `TrackAccount` and `TrackPasswordOnly` should yield "0", `UserAuth` should yield `MaxEntry`, and `None` should leave the existing `AssignedAuthUser` untouched.